The generated Invoke-* cmdlets across the NSX Policy SDK refer to the "Invoke" verb in the wrong PowerShell verb group. That group does not appear to define it, so the cmdlet classes probably fail to build. The fix should keep every cmdlet's public name exactly the same.

The cmdlet attribute on InvokeOrgsOrgIdProjectsProjectIdInfraCreateOrUpdateSegmentSecurityProfileBinding takes its verb from VerbsCommon.Invoke. As far as I know, PowerShell's VerbsCommon has no Invoke member. Invoke is a lifecycle verb and lives in VerbsLifecycle.Invoke. So the attribute probably does not compile, or at best it depends on something that is not part of the standard verb classes. The same pattern appears in the other Invoke cmdlets: GlobalInfraGetSegmentState, DeleteVpcSubnet, ReadTraceflowStatus, GetRouteMap and the rest. This is a sweep across the project, not a single fix.

I'm switching to VerbsLifecycle.Invoke rather than writing the literal string "Invoke". The value is the same, so the exposed cmdlet name, Invoke-OrgsOrgIdProjectsProjectIdInfraCreateOrUpdateSegmentSecurityProfileBinding, does not change. The named constant also keeps the standard-verb check meaningful. SupportsShouldProcess, ConfirmImpact.High and OutputType all stay as they are. A test should check that the module builds and that Get-Command lists these cmdlets under their existing Invoke- names. I still need to search for any remaining VerbsCommon.Invoke uses.